When the Deliverect heartbeat interval is changed in settings, the notification worker keeps sleeping for the interval it read at the start of its current wait. Shortening the interval from ten minutes should take effect on the wait already under way, without a restart.

Today the worker runs a round, then reads AppConfig.Deliverect_Heartbeat_Interval_Sec once, falls back to 600 when the value is not positive, and awaits a single Task.Delay for that many seconds. A new value only matters at the next round. If an operator drops the interval from 600 to 30, the worker can go nearly ten minutes before it notices.

I will record when the wait starts. Then I loop on one-second Task.Delay calls and compare the elapsed time against the current setting on every tick. The same 600 fallback applies when the value is zero or negative. A shorter interval ends the wait at the next tick once enough time has passed. A longer one stretches it. I would rather poll than wire up a change signal from settings, because reading the setting is cheap and this stays inside the worker. The one-second tick keeps cancellation prompt too, since stoppingToken still goes to each delay and the existing OperationCanceledException catch still covers the loop. I measure elapsed time with DateTime.UtcNow so that local clock changes do not matter. A test should change the setting during a long wait and check that the next round starts within about a second of the new interval passing.